When the composite image cannot be saved, for example because the target folder does not exist, both `WriteImagesToOne` overloads on `ImageService` still return true. Callers then believe an image was saved when none was. A failed save should return false, and a test should cover it.

Both stitching overloads build the composite Mat, draw the remark text, and call `Cv2.ImWrite`. They ignore its result and return true unconditionally. `ImWrite` reports a failed write by returning false rather than throwing. So the catch block, which appears to raise the "拼图出错:" message, never sees this failure, and the success value is wrong. The smallest fix is to return whatever `ImWrite` returns, in both the three-Mat overload and the list overload. I could instead check `File.Exists` after writing or throw on failure. Either would add behaviour and diverge from how callers already treat the bool, so passing through the library's own result seems cleaner.

The test should aim at a path inside a freshly generated, nonexistent temp directory and call both overloads. The three-Mat call uses small single-channel mats and "OK". The list call uses one 200×100 mat. Each call should return false, and afterwards no file should exist at that path.